Generating the Form 20B XML currently produces nothing useful. The writer does not know which layout columns mark a row as opening, closing or writing an element, which column holds the element name or the value, or how a value's type is coded. It also does not know which table holds the company's saved answers, and it reads them for a fixed company instead of the one being worked on. The Generate button on the 20B screen should give a file with the current company's saved values for the chosen year, such as CIN, company name and financial year start.

Today every name the Form 20B writer relies on is an empty string. That covers the row-kind column col_FORM20B_xWtHeadType and its codes tWebGrid and tNormal, the element-name and value columns, the data-type column and its codes Int_Decimal, Int_Char, Int_Switch, Int_Date and Int_Integer, and the three tbl_FORM20B_* table names. With these empty, no layout row can match a branch, so the loop over the layout rows writes nothing. EnumCoMode.AOPConsolidated is a constant 0, so even a working lookup would ask the data layer for company 0 rather than the company that is open.

The layout the writer walks is the XMLStructureMas_20B table, which the structure business layer has to copy into the dataset in place of TempData_Form20B. Its columns decide the mapping. Children gives the row kind: 1 opens the element named in ElementName, 2 closes it, and 3 writes it. DataType says whether SchemeName is written as it stands or is a key. For a key, the saved value is found in MasterNamespace under that name in Seq, with Data holding the value. WidthPattern decides the formatting: 1 a number, 3 text, 4 true/false, 5 a date, 6 a whole number. I fill the constants with those column names and codes. The codes stay strings because the writer compares them against the row's text. Mandatory and Attibutes map to the two row-attribute names. The second spelling should follow the layout's actual column, not correct English, and I still need to confirm it against the table. Precision maps to SrNo. That one is less clear, and I want to check how the writer uses it before I rely on it. I also describe the column and code meanings in a header comment, because the bare constants do not explain them.

The saved answers come from the data layer's new select on Form20BData, filtered by year and company and registered under that name. All three tbl_FORM20B_* names therefore point at Form20BData. The writer seems to treat general, summary and additional-info values as separate tables, but only one table holds them, so aliasing is simpler than splitting it. The extme, valer and valchar value columns all map to Data for the same reason.

AOPConsolidated cannot stay a Const, because the company is only known at run time. I turn it into a shared read-only property that returns CLSCompny.c_CompId. Callers keep the same name and now get the open company. I could hard-code a company number instead, but that only works for one company.

There are edge cases. The filter also accepts rows whose Fyear or CompanyId is null, so shared defaults come through as well. I should check that the lookup by Seq does not pick up a default ahead of the company's own row when both exist. A row whose Children is 3 has no named constant here, so I should confirm that the writer still handles the write-element case. Along with this, the writer's loop has to read XMLStructureMas_20B instead of Header and close the body at the end. The form needs its connection value, year and demo flag to resolve at run time, and the data layer needs the Form20BData query.

The test should open frm_XMLGen20B the way the menu does and read the year it opened with. It then runs cls_Generatexml_Form20B for that year, expects Validate to pass, and loads the written file. It should pin that Form20B carries the saved CIN, the company name, and FinancialYearFrom written as a date in year-month-day form. That proves the layout mapping, the value lookup, the company choice and the date formatting all work end to end.